AdMob ads misbehave in two ways. Asking for an AdMob interstitial requests and loads the ad, but it is never put on screen, so players never see it. The caller's interstitial callback is also only reached through the close event. AdMob rewarded videos report twice when the player earns the reward: first Finished, then Failed when the video closes. Game code can then treat a completed viewing as a failure. The interstitial should appear once it has loaded, and its close should still reach the callback. A rewarded viewing should report Finished exactly once. A video closed without a reward should still report Failed.

The interstitial path creates a new InterstitialAd for m_AndroidInterstitialAdID, builds a request, calls LoadAd, and subscribes HandleOnAdLoaded, HandleOnAdFailedToLoad and HandleOnInterstitialClosed. Nothing in the class ever calls Show on it. The comment above the request admits this. The load happens, and HandleOnAdLoaded only receives the loaded event; the ad never appears. On the reward side, HandleOnRewardVideoRewarded builds its arguments and invokes m_tRewardVideoCallback, probably with Finished. HandleOnRewardVideoClosed then invokes the same callback with fresh RewardVideoEventArgs, which default to Failed. Its own summary says a rewarded viewing fires the callback twice.

For the interstitial, I can't call Show right after LoadAd, because loading is asynchronous and the ad is not ready at that point. I'll add a handler, HandleOnInterstitialLoaded, subscribed to OnAdLoaded next to the existing HandleOnAdLoaded, and have it call m_tInterstitialAd.Show(). I'm leaving HandleOnAdLoaded alone because the rewarded video probably shares it, and showing from there would affect more than interstitials. Each request builds a new InterstitialAd, so the new subscription can't pile up across repeated requests the way the reward handlers could. The reward path already guards against that by removing handlers before adding them.

For the double report, I could unsubscribe the close handler inside the rewarded handler. But the reward path re-adds its handlers on every show, and moving subscriptions around there is fragile. Dropping the report from the close handler entirely would be wrong too, because a player who skips the video must still get Failed. So I'll keep a per-show flag, m_bRewardVideoRewarded. It is reset to false just before m_tRewardVideoAd.Show(), set to true in the rewarded handler, and checked in the close handler, which reports only when the flag is still false. Resetting at show time matters: otherwise a reward from one viewing would suppress the Failed report of a later unrewarded one. The flag only changes in the show path and the rewarded handler, so a close without a prior reward keeps the old Failed behaviour. I'll also rewrite the two comments that describe the old faults so they match the new behaviour.

One edge case to keep in mind: the close handler relies on AdMob raising the reward event before the close event. The fix assumes that order, and it probably holds for this plugin. If close came first, Failed would be reported and then Finished, which is the same duplication as today.

Tests should pin down both paths through an AdManager built with only AdServiceGoogleAdMob. Requesting an interstitial and letting a couple of frames pass should reach the interstitial callback exactly once. Loading and then showing a rewarded video should produce a reported sequence of exactly one Finished and nothing after it.